The report synchronizers (Tableau, SSRS, Power BI, Redash, SAP BusinessObjects and others) reach the application-wide static data holder by its bare name, `StaticData`. That breaks once anything else named `StaticData` becomes visible from the data-layer namespaces: the bare name then resolves to the wrong symbol or becomes ambiguous, and the project stops compiling. These references should point unambiguously at the application's static data holder. Synchronization behaviour must stay exactly the same: the same unit of work, the same database lists and the same 900-byte index-limit flag.

In this Tableau synchronizer, each column synchronization object is built from `StaticData.IsDbVersionWith900BytesNonClusteredIndexLimit`. This covers fields, sheets inside dashboards, workbook-level sheets and dashboards. The linked-source code reads `StaticData.UnitOfWork.Database.GetData()` and queries `StaticData.UnitOfWork.Database` for a database's `DefaultSchema`. All of these use the bare name. The C# compiler resolves it by searching outward from `Brivitro.App.Data.TableauReporting`, then `Brivitro.App.Data`, then `Brivitro.App`. Today the first match is probably the holder in `Brivitro.App`. The SSRS, Power BI, Redash and SAP BusinessObjects synchronizers use the same unqualified pattern.

The risk is that the lookup is fragile. If a type or namespace called `StaticData` becomes reachable at an inner level, for example under `Brivitro.App.Data`, the compiler binds to it first. Then either nothing compiles or the code binds to something unintended. I want every one of these call sites to say which `StaticData` it means, so that adding such a symbol is harmless.

I am writing the references as `App.StaticData`. From inside `Brivitro.App.Data.*`, the name `App` resolves to `Brivitro.App`, so `App.StaticData` names the holder directly and reads almost the same as before. I also considered two other options. One is a per-file `using StaticData = ...` alias. That hides the qualification at each use, and someone reading a call site would still see an ambiguous-looking name. The other is a fully `global::`-qualified path at every site. That is precise but noisy across dozens of references. A short relative qualifier keeps the lines readable and can be applied the same way in every synchronizer. One thing still needs a check: nothing named `App` may exist in the intermediate namespaces, or the qualifier would itself be shadowed. SSRS appears to use a file-scoped namespace, and I should confirm the same resolution holds there.

This is a pure rename of references. Nothing about evaluation order or values changes. The Redash `isDbVersionWithLimit` is still a `private static readonly` field initialized once per process from the same property, so its timing is unaffected. In the Tableau code, the `databaseIdInBrivitroRepository.HasValue` guard around the default-schema query stays as it is. The `position++` sequencing and the dashboard/sheet/field hierarchy are untouched too.

The edit has to be complete across the project, not only in the files I'm focused on. Every unqualified `StaticData` under the data-layer namespaces needs the same treatment, including `ConcurrentUnitOfWorkFactory.Create()` uses and the `Column`, `Procedure` and `Table` repository calls in SSRS. If any site is missed, the build fails as soon as the conflicting symbol lands. I should search the whole solution rather than trust a file list.

Verification is mainly that the solution compiles with the qualified names. It is stronger to compile with a deliberately introduced inner `StaticData` symbol present, to show the references no longer depend on lookup order. Behaviourally, an existing synchronization test should pin down that columns still receive the index-limit flag from the application holder. It should also confirm that Tableau linked sources still pick up the repository's `DefaultSchema` for a matched database and null when no database id is found.